The client code that builds and reads UDP frames writes every frame type as a bare number: 0x11 for logout, 0x05 for the heartbeat, 0x0a to 0x0c for keys, 2 and 3 for mouse buttons, and so on. This makes the handlers hard to read and easy to get wrong when the protocol is extended. A buffer in the touchpad-down handler is also named as if it were a stop frame. I want each frame type written by its protocol name, with every byte on the wire left exactly as it is now.

Today every place that sends or checks a frame hard-codes its type byte. The logout sent when the form closes and when the connection stops is 0x11. The idle branch of the timer sends a 0x05 heartbeat, and the receive switch treats 0x06 as the echo reply that resets CommTimer.CoutFromStart. The touchpad handlers send 0x0f on press, 0x0e on release, 0x0d for absolute movement and 0x10 for difference movement. The scroll wheel sends 0x07. Mouse down and up over a panel send 2 and 3. The three key handlers send 0x0a, 0x0b and 0x0c. In the handshake, the auth response is tagged 2 and the protocol version frame is tagged 0. A reader has to know the protocol by heart to see that any of these are right.

The code already names the connection states through FConfig, for example FConfig.ConnectionEstablished. I plan to reuse the project's existing enumerations rather than add a new set of constants. Session frames get FType members: Logout, EchoPing, EchoAck, TouchPadDown, TouchPadUp, TouchPadMove, TouchpadDiff, ScrollWheel, MouseDown, MouseUp, KeyDown, KeyUp and KeyPress. The two handshake frames get FConfig.AuthRes and FConfig.PVersion, since they belong to the connection setup and not the session. Each one becomes a (byte) cast at the point of use. I don't want a second, parallel table of private constants in this file, because the two copies could drift apart. I need to confirm each member's numeric value against the literal it replaces, because a single mismatch silently breaks that command on the server. TouchpadDiff has different casing from the other touchpad members. I'll use the name as it is declared and not rename it here.

The auth response and MouseDown both carry the value 2. That is fine because they live in different phases of the protocol, and it is the reason I take them from different enumerations. The casts have to stay (byte) so the array assignments and the switch over e.Data[0] still compile. The case label works because a cast of an enum member is a constant expression. The switch keeps its current single case and behaviour.

In the touchpad mouse-down handler, the local buffer is called StopFrame even though it carries the press event. That name collides in meaning with the real StopFrame used for logout. I'll rename it to DownFrame and update its SendTo call. The length stays at 1 and the allocation stays at five bytes.

Nothing else should change. The lengths passed to SendTo, the payload bytes after the type, the ClickStoper timing and the Convert.ToByte range handling all stay as they are. The comment in the key-down handler that mentions frame 0x0a still reads correctly next to KeyDown, so I'll leave it. The Polish comments on the movement direction are also out of scope.

A test should capture the first byte of each outgoing frame for every user action and compare it with the old values. That covers logout on close and on stop, the heartbeat, touchpad down, up, move and diff, the scroll wheel, mouse down and up, key down, up and press, the auth response and the version frame. A second check should feed a 0x06 datagram to the receive handler and confirm that CommTimer.CoutFromStart is still reset.